The dispatcher settings handler no longer builds now that `WebModal` in the dashboard data layer is a class rather than a namespace. It still imports `SelraNia.Server.Data.Dashboard.WebModal` as a namespace and calls `DispatcherModal` unqualified. It needs to resolve against the new shape and keep returning the same settings JSON.

Today the handler reads `DelegateID` from the context, defaulting to -1. It calls `DispatcherModal.GetUserDispatcherSettings(delegateID)` and writes the result with `JSONHelper.ToJSON`. It finds `DispatcherModal` through a namespace import of `SelraNia.Server.Data.Dashboard.WebModal`. `WebModal` now lives in `SelraNia.Server.Data.Dashboard` as a type, and `DispatcherModal` is nested inside it. The new queue logic classes call members such as `WebModal.Modal.GetItem` on it. So that namespace import no longer resolves.

I make the same edit already made in the lock and log-action handlers. I swap the import for `using static SelraNia.Server.Data.Dashboard.WebModal`, and I qualify the call as `WebModal.DispatcherModal.GetUserDispatcherSettings`. The file already imports `SelraNia.Server.Data.Dashboard`, so `WebModal` resolves. The explicit qualification keeps the target obvious and consistent with the sibling handlers, rather than relying only on the static import. Behaviour stays the same: the same delegate lookup, the -1 default and the same JSON write. Other handlers that still use the old import probably need the same change. A test should pin that a request with and without `DelegateID` still returns the serialized settings unchanged.